The shared Bluetooth action-type enum carries many alias names for the same values, such as Read, Notification, SetNotify and WriteComplete. Because of them, platform recorders label identical events differently, which makes recordings hard to compare. Each action should have one canonical name.

The enum in namespace ElneTia.Devices.Studio.Bluetooth defines canonical members like ReadCharacteristicValue, ReceivedCharacteristicValue, SetNotifyOrIndicate and WriteResult. It then adds seventeen aliases that point at the same integers. The Windows side uses Read, Notification, Subscribe and Write. The iOS side uses ReadValue, CharacteristicValueUpdated, SetNotify, WriteComplete, GetService and DiscoverServices. The integer values already match, but the vocabulary does not. Some aliases are also misleading: DiscoverServices maps to GetServicesResult, and SearchCharacteristics maps to GetCharacteristicsResult. I would rather drop the aliases than mark them obsolete, so nobody can keep drifting.

Removing them breaks every caller, so each recorder has to move to the canonical names. Windows and iOS are the obvious ones. Any other platform code and the studio side still need a look. ActionType is being unified in the same pass (Reception, Transmission), and so is BluetoothActionResult.Failure, so those call sites change alongside. The numeric values stay the same, so existing serialized recordings should still load. A test should check that each remaining member name maps to a distinct value, and that recorded events from each platform use the canonical names.